The shared game-state object (Bmenu) holds all the game's statics but does nothing with them. In a round the clocks never tick, the score digits never update, and a won or lost round never reaches the results screen. Won colours are not recorded, so levels never open. Parts are neither saved to nor loaded from their slots, and the main menu's new-part, load and duel requests go nowhere. The volume options are not applied or kept, and the sky never fades. The game should play from menu to round to results and back.

Today Bmenu declares the statics every scene reads: Crono, Score, the digit fields, TabNiv, Fin, VolZic and the rest. It has no Start or Update, so nothing writes most of them. The scene builders add a Bmenu object to both the menu and the round scenes, so one component living in every scene is the natural place to drive this state. Other scripts, such as the digit displays and Tir, probably only read or set flags like Fin and expect this component to act on them.

I'll write a single Update that branches on TestSc. Splitting it into a component per scene is the other way the code suggests, but the statics and the TestSc switch already encode which scene is running, and duplicating the shared parts (options, sky, save) would be worse. In solo and timed rounds (TestSc 0 and 2), a one-second accumulator steps the clocks only once Cam.OkCalibrage is 1 and Fin is 0. Solo counts Crono down from 200 and ticks the bonus clocks; timed counts up to MaxCrono, which is 300 + 50 × Niv. The score digits are spread by a small helper that takes a step: BScore moves one digit per 10 in a round, while the results screen wants the raw digit. In the duel, NbBille follows the sum of Tir.NbBul once any marble has been placed, and the crono digits show NbBilleAdv.

When Fin becomes 2 or 3, I latch an end time three seconds after the current Time.fixedTime, then compute the results. A solo win adds Crono times the multiplier (at least 1) as bonus and marks CoulFin + 1 as won. A timed win raises Niv. All four rows of digits are filled, ScorGame is updated, TestSc is set to 1 and MenuX is loaded. Marking a colour won differs by level. Level 0 keeps its colours in TabNiv[0][c][0], while higher levels use the scene-colour row. When all seven colours are won, the level finishes and the next one opens, and on level 3 the top cell is set once every scene is finished.

Save and load go through PlayerPrefs under the slot number. TabNiv is flattened to a comma list. On load, empty entries are skipped and reading stops at 256 values, so a short or missing string does not throw. Niv is restored only in mode 2. The slot count is kept as the highest slot written. The menu handles AnimF -11 (new part) and -13 (loaded part) by resetting the progress, then returns to MenuX. Mode 3 with AnimF 4 goes to the duel. Escape opens the quit panel.

Volumes are read from prefs in Start. I keep int.MinValue sentinels so the first pass only pushes the values to the mixer and does not write them straight back to prefs. The mixer must be assignable, so both scene builders need to set it, and the menu builder also needs a skybox material because the sky fade writes _Exposure on RenderSettings.skybox. I guard against it being null. Start resets Faid and exposure to 0 so the sky comes back from black after every load. The alarm latch holds for AlarmTropBill seconds and then clears.

A test should play a solo round to the end: clear the board down to one colour, shoot the receptor, and check that Fin is 2 and WinLose is 1. Three seconds later MenuX should be loaded, TestSc should be 1, TabNiv[0][CoulFin+1][0] should be 2, and no new errors should have been logged. The harness needs a helper that starts a round from the menu, and a fixed random seed, so that the board is the same on every run.